The task programming view model no longer builds: where it offers the "do not detect" choice and records the undo value, it refers to a DetectMode member that the enum does not have. The detect-mode dropdown should again offer "Do Not Detect" and "Before", and undo should treat a missing previous value as "Do Not Detect", so the project compiles again.

The view model uses DetectMode.NotDetect in three places. It is the fallback old value when the undo record is built and the previous detect is null. It is also the first entry of the SelectedDetectMode collection in both places that fill it. DetectMode only defines Detect and Do_Not_Detect (the latter with the "Do Not Detect" description and language key), plus the motion controller members NONE, Before and FALLINGEDGE that are being added next to them. So NotDetect cannot resolve. Do_Not_Detect is the member that means the same thing, so I reference it directly. I don't add an alias to the enum, which would give two names for one meaning.

One thing still needs a look. A comment near the list says it is indexed with (int)iecTask.Detect, but Do_Not_Detect is 1 and Before comes after NONE. The list positions and the enum values therefore probably don't line up. A test should check that the dropdown shows the right item for each stored Detect value. It should also check that undo from a null detect restores Do_Not_Detect.